The code behind this document-browsing page is hard to read because of misspelled and misleading names. Locals and parameters are called things like "parentyPathFolders", "breashCrumbElements" and "documntType". The collaboration button's variable is named "modernbuttonmail", though it has nothing to do with mail. A parameter named "document" actually holds a document type. The validity check on incoming document-type notifications also contains a redundant cast. Please clean these up so the page is easier to maintain and review. The breadcrumb, the selection, the collaboration button and notification handling must all behave exactly as they do now.

This page builds a breadcrumb of sibling folders and keeps the selected DocumentType in its Data context. TryToOpenDocumentType fills that breadcrumb from one of two sources. If the type has no parent, or its parent is 0, it uses TwelveDataLayer.Instance.InformationDocumentTypes. Otherwise it uses the DocumentTypesSet entries that share the same ParentDocumentType. The document-notification handler does the same through GetFoldersByParentId. That helper returns null for a null parent, so a document in such a folder is never opened. All of this logic is fine. The trouble is that the names get in the way of reading it.

The names are the problem. "parentyPathFolders", "breashCrumbElements" and the lambda parameter "documntType" are plain typos. The parameter "document" in TryToOpenDocumentType receives a DocumentType, which is easy to confuse with the InformationDocument handled a few methods below. The ModernButton variable is called "modernbuttonmail", but it is the collaboration button: its tooltip is Translations.ButtonCollaborateAuxiliary and it is wired to CollaborateClick. I will rename these to parentPathFolders, breadcrumbElements, documentType and buttonCollaborate. None of these renames touches control flow.

One spot needs care with the lambda parameter. In the document-notification handler, the local being declared is already called documentType. The FirstOrDefault lambda inside its own initializer cannot reuse that name without clashing with the local. So I will call the lambda parameter "type" there. I will use "type" in GetFoldersByParentId as well, for consistency, even though no clash exists there. Inside TryToOpenDocumentType, the renamed parameter documentType is captured by the Where lambda, whose parameter is "w", so nothing collides. The local currentDocumentType keeps its name.

In DocumentTypeNotification, the guard writes "notification as DocumentTypeNotification != null". The parameter is already typed DocumentTypeNotification, so the "as" cast does nothing. A plain null test gives the same result. I will simplify it and keep the guard's logic identical, including the "is DocumentType" part. This is a readability edit only, and I am not changing how a null notification flows through the method.

All of these names are method locals, lambda parameters, or the parameter of a private method. Nothing outside the class should see them. The one thing I still need to check is whether any caller of TryToOpenDocumentType passes the argument by name as "document:". Such a call would stop compiling after the rename. A search for callers should settle that. Apart from the renames and the simplified guard, I want no other edits to the file, so the diff stays easy to verify as a pure cleanup.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new. For TryToOpenDocumentType, they should cover three cases. With a null parent, the breadcrumb holds the information document types and the selection is their first entry, or null if there are none. With parent 0, the breadcrumb holds those same root types and the selection is the passed type. With any other parent, the breadcrumb holds exactly the siblings with that ParentDocumentType. For the document path, a document whose folder Id matches no type, or whose folder has no parent, should leave Data untouched. When collaboration is shown and licensed, the collaborate button should still be added and still raise CollaborateClick.